The tab toolbar and the other UI controls reach the shared style through hard-coded full names like Renvaren.Platform.AppStyle, and the WindowsRT toolbar through Renvaren.UI.Platform.AppStyle. Each platform spells its own namespace path, so moving the Platform type means editing every call site. The controls should find AppStyle the same way on every platform, with no change in how they look.

The paint handler here fills the tab strip with Renvaren.Platform.AppStyle.TabBackground and draws the selected tab with TabSelForeground. The file also carries a using for Renvaren.Platform, which adds nothing, because every use is fully qualified. The search box and the calendar control in this namespace do the same, while the WindowsRT toolbar points at Renvaren.UI.Platform. Those hard-wired paths tie each control to wherever Platform lives today, and that is probably about to shift.

I will write plain Platform.AppStyle and drop the extra using. C# then looks for Platform in Renvaren.UI.WindowsMobile first, then in Renvaren.UI, then in Renvaren, so the nearest match wins. One risk is that a Platform type in a closer namespace could shadow the one I mean, so I still need to check which one each namespace picks up. Every control has to change together. The check is that the project builds and the tab, search and calendar colours look the same as before.